The swipe callback for attendee rows fetches its drawable through a redundant `(View)` cast on `recyclerView` before reading its Context. This makes the line harder to read and inconsistent with the cleaned-up attendee code elsewhere. The wanted outcome is plain, idiomatic member access, with no change in behaviour.

In `AttendeeSwipeCallback.OnChildDraw`, the drawable is fetched with `((View)recyclerView).Context.GetDrawable(2131165578)`. `RecyclerView` is a view type, so `Context` is already reachable on it directly and the upcast does nothing. I am removing the same kind of casts in the attendee adapter and search page: `(View)parent`, `(Context)this`, `((ViewGroup)obj).AddView((View)...)`. This line should match them.

I am only removing the cast. The same property is still read and the same resource id 2131165578 is still passed, so the same drawable comes back. I am leaving the hard-coded id alone, because replacing it with a named resource is a separate change. Nothing else in this method needs touching: the red `ColorDrawable`, the empty text and the forwarding call stay as they are. There is no new behaviour to test. A successful build, plus a swipe on an attendee row that still shows the red background and icon, is enough.